The three private constants that hold the Windows Update registry key paths in the WUAManager configuration class have opaque names: RK0, RK0_1 and RK1. Anyone reading one of the two dozen field attributes that refer to them has to scroll back to find out which key each field lives under. The doc comment is written in the same shorthand. Please give these constants names that say which key they point to. The key strings themselves, and where each setting is read from or written to, must not change.

The class declares three private string constants for registry paths. RK0 is the Windows Update policy key under SOFTWARE\Policies\Microsoft\Windows\WindowsUpdate. RK0_1 is its AU subkey. RK1 is SOFTWARE\Microsoft\Windows\CurrentVersion\WindowsUpdate, which is outside the policy tree. Every public configuration field carries a WUAConfigurationItem attribute whose RegKey names one of these constants. That attribute presumably tells the load and save code which key holds each value. Most fields use RK0_1. ElevateNonAdmins, AcceptTrustedPublisherCerts, WUServer and WUStatusServer use RK0. SusClientId alone uses RK1.

The problem is only readability. A reader who sees RegKey = RK0 next to WUServer cannot tell whether that is the policy root, the AU subkey or the client key without looking up the declaration. A wrong pick during maintenance would be easy to make and hard to notice in review. The numbering suffixes carry no meaning of their own, and the doc comment repeats them, so it does not help either.

I am renaming the constants to RegKey_WUA, RegKey_WUA_AU and RegKey_WUClient. The prefix groups them as registry keys. The suffixes follow the key hierarchy, with the AU name built on the policy root name, and the client key named for what it holds. I also considered putting the literal path strings straight into each attribute. That would repeat long strings about two dozen times and make typos likely, so named constants remain the better choice. I am keeping the existing String type name and the private const form so the only thing that changes is the names. The literal values stay byte-for-byte identical, so no setting moves to a different key.

Each field must be remapped carefully. RK0 becomes RegKey_WUA, RK0_1 becomes RegKey_WUA_AU and RK1 becomes RegKey_WUClient. Getting one wrong would quietly redirect a setting. The four policy-root fields and SusClientId are the ones to double-check, because they are the exceptions to the AU-subkey default. I will rewrite the doc comment to use the new names so it still explains which key is the AU subkey and which sits outside the policy tree.

The constants are private, so in principle nothing outside this class can refer to them. Still, I should search the rest of the class for any remaining use of RK0, RK0_1 or RK1, for example in load or save helpers, and update those too. The compiler will catch any I miss, since the old names will no longer exist. The lowercase string constants nearby, such as RebootRelaunchTimeoutEnabledStr, are a separate concern and stay as they are.

The behaviour to pin down is that each field still maps to the same registry path as before. A useful test would reflect over the class's fields, read each WUAConfigurationItem's RegKey, and compare it with a fixed expected table. That table would list the AU subkey for most fields, the policy root for ElevateNonAdmins, AcceptTrustedPublisherCerts, WUServer and WUStatusServer, and the client key for SusClientId. If loading or saving can be run against a scratch registry location, a round-trip check would confirm the same thing end to end.